There are two problems in the account/version area of the client. First, the check that compares the database structure version with the software version breaks on machines whose regional settings use a comma as the decimal separator. On those machines a correct pairing such as 2.5 and "2500" is not recognised. Second, the export of school presentation data produces broken rows when a long text field contains a comma, a line break or a double quote. Columns shift and the file cannot be opened reliably. Both should behave the same regardless of locale, and every exported text field should stay in its own column.

The version check takes softVer.Text, parses it with float.Parse, multiplies by 1000 and compares the result with dbVer.Text. It formats the product with CultureInfo.InvariantCulture, but it parses with the current thread culture. The comment already says the comparison is meant to be in invariant text. Under a culture whose decimal separator is a comma, "2.5" does not parse to 2.5: it either throws or the dot is read as a group separator. Either way the product never matches "2500". Passing CultureInfo.InvariantCulture to float.Parse makes both ends of the conversion consistent. I keep float rather than switching to decimal, because the formatting side already depends on it and values like 2.5 multiply cleanly. A test should run the comparison under a comma-decimal culture and confirm that "2.5" against "2500" passes.

The export query selects the free-text columns of schoolPresentation (history, academe, major, researchOrganization, publication, scholarship, industry, postDoctor) plus c.result, each wrapped only in isnull. These fields are long descriptive prose, so commas, newlines and quotes are normal in them. When the rows are written out as delimited text, those characters split fields and lines. I handle the quoting in SQL. Each value gets a char(34) on both sides, and any embedded char(34) is doubled with replace, which is the standard CSV escaping. Doing it in the query keeps the change in one place, but only if whatever writes the result does not quote again. That writer still needs a look to rule out double quoting.

The short computed columns, such as the 是/否 and 撤销/在用 flags, cannot contain separators, so I leave them untouched. Empty or null text becomes a pair of quotes, which is still a valid empty field. A test should export a row whose history contains a comma, a line break and a quote, and check that it reads back as a single field with the original text.